When the assets grid is sorted or filtered, changing a row's component sometimes writes the combined "asset code - component code" name into a different record. The name should always land on the record the user actually edited, whatever the grid's ordering.

Right now the handler builds the display name from the grid's Assets_Code and Assets_Component_Code at row nrow. It then writes that name into the table found through this.DataObject.DataSet.Tables[this.DataObject.TableName].Rows[nrow]. The comment beside that write already admits the catch: grid row nrow and table row nrow have to share an index. That stops being true as soon as the view is sorted or filtered, or once rows are added or deleted. When it breaks, Assets_Name is set on the wrong record. Since writing to the wrong record throws no exception, the catch (Exception) never fires for it, so the mistake goes unnoticed.

The fix is to get the row through the grid itself, using grid.ViewGrid.GetDataRow(nrow). That call maps the view handle to the DataRow behind it. I prefer this to searching the table by Assets_Code, because the code may well not be unique. GetDataRow can probably return null for special rows such as the new-item row, and it still needs checking how the catch handles that.

A test should sort the grid in a non-default order, change one component, and check that only the matching record's Assets_Name updates.